Hovering over clickable links in a text component colours them wrongly. When the pointer moves straight from one link to another, the first link keeps its hover colour. Resetting all links to the default colour can also touch stale link entries that are not part of the current text. Only the link under the pointer should be highlighted, and reset should affect only real links.

Today, when the hovered link index changes, the code sets coloredLink to the new entry from text.textInfo.linkInfo and paints it with PressColor or HoverColor. It never restores the link it coloured before. The old link therefore keeps its highlight whenever the pointer slides directly from one link to the next without first leaving all links. The fix is to paint the old coloredLink with DefaultColor when isColored is already set, before switching. I prefer this to calling setDefaultColor, which would repaint every link on each hover change for no reason.

setDefaultColor loops up to linkInfos.Length. That array is probably a reusable buffer that can be longer than the number of live links, so its trailing entries are stale or empty. The loop should be bounded by text.textInfo.linkCount. A test should hover link A, then move to link B, and check that A is back to the default colour while B has the hover colour. It should also check that a default reset with a short text does not touch stale entries.